The test classes prefix method names and header comments with codes like J7, J8 and J1–J19. The codes add noise, break if the numbering changes, and say nothing a descriptive name doesn't. The names and comments should describe behaviour only, with no codes.

Right now LevelTest's header comment says "J7 and J8: points and levels…". Its two facts are named J7_PoeniPrekoMaksimumaDizuLevelDajuPotionIPokazujuDvaDela and J8_AchievementSeOtkljucavaNaPedesetomIgranju. The descriptive part already says what each test checks, so the prefix only points to an outside numbering scheme. If that list is reordered, the names silently go wrong. I'll strip the prefix from both method names and drop the code from the header comment, leaving just the description. The test bodies don't change.

This is a naming cleanup across the test suite, so SobeTest, KupatiloTest, NewsletterTest, EkraniTest and ArapskiTest need the same treatment. Leaving some codes behind would be inconsistent. xUnit finds tests through [Fact], so renaming doesn't affect which tests run. Anything that filters tests by the old J-prefixed names probably needs a look. No new test is needed.